When a document's flow state is updated on a tracked entity, the in-memory entity still holds stale state and date values afterwards. A later context save can write those stale values back over the freshly updated database row, undoing the flow-state change. The entity's state fields should match what is in the database.

Today, after the flow-state update touches the database row, I reset the tracked entry by calling entry.OriginalValues.SetValues(entry.GetDatabaseValues()). That syncs only the original values. The current values on the entity keep whatever the in-memory object had before, so EF sees a difference for the state columns and treats them as modified. The next SaveChanges, which the following block says writes any pending tracked changes along with it, pushes the old estadofludoc, fechafludoc, estado, fechaestado and separacionconfirmada back to the row.

I'll fetch the database values once and set them as original values as before. Then, for just those five flow and state columns, I'll also copy the database value into CurrentValue. I don't reload the whole entity, because the comment says we don't want to refresh it, and other user edits on the entry must survive and still be saved. Those property names have to match the mapped column property names exactly, or entry.Property will throw.

A test should update the flow state, save the context again, and check that the row keeps the new state while unrelated modified fields are still persisted.